Weapon pylons load too early. Their projectile count and reload are set before the weapon definitions have given the reload time and ammo. Pylons and launchers without pylons can end up with stale or zero values. They should load with the configured values.

Right now Awake does more than find the parent VehShip and build the WeaponPilon controller. It also sets ProjectilesOnPilons from _pilons.Length, or from _ammo when there are no pylons, and it starts each pylon with _reloadTime. Start only calls LoadDamage. The comment I want to put on Start says the definitions supply reload time and ammo. That data probably arrives after Awake, so the pylons get _reloadTime and _ammo before the definitions have filled them in. I'll move the pylon count and pylon start into Start, after LoadDamage. That keeps the controller in Awake, so other components can still reach it early. I'll add a summary comment on Start saying why the loading happens there.

I still need to check two things. First, whether anything reads ProjectilesOnPilons between Awake and Start. Second, whether LoadDamage itself is the step that sets _reloadTime and _ammo. A test should drive a launcher through the real scene and confirm the reload time and the projectile count match the definitions.